The parameter string for a multi-node send frame (function 0x14) shows the wrong txOptions and funcID. The values read for them depend on the first node ID rather than on the data length. The log should show the real trailing bytes so frames can be diagnosed correctly.

For this frame the payload is laid out as follows: payload[0] holds the node count K, then come K node IDs, then a data-length byte at payload[1 + K], then the data, then txOptions and funcID. Right now the txOptions and funcID offsets are computed as 2 + payload[0] + payload[1] and 3 + payload[0] + payload[1]. That treats payload[1], which is the first node ID, as the data length. The result only comes out right when the first node ID happens to equal the data length. Otherwise it reads a data byte or another wrong byte, and it can run past the end of the array. The fix is to take the length from payload[1 + payload[0]], the same place the data-printing code just above presumably reads it from.

I'll keep the arithmetic inline and adjust only the index expression. I'll also update the comment so the reason for the offset is clear. A test should use a payload where the first node ID differs from the data length. Two nodes 02 and 09 with three data bytes and trailing 05 0A work well. The test should assert the full string, including txOptions=05 and funcID=0A. With the current indexing, that same payload would report FF and 05.